The hard-coded lists of files expected in the program folder and in the data folder are out of date. The EXE list still names components and templates that no longer ship and lacks the libraries and templates the application now depends on. The data list also lacks several newer XML data files. Whatever relies on these lists, such as verification or maintenance, therefore works on the wrong set of files. Both lists should match what is actually installed today.

The static EXEFolderFiles array still lists SelroFen.dll, the .exe.config files, EjuiceTemplate.xlt, ExcelHelper.dll, FileMaintenance, PrintPageDesigner.dll, Sample.jpg and SimpleCalculators.dll. The application now ships EjuiceTemplate.xlsx and ImportTemplate.xltx in their place, along with the OpenXml, Office interop and System.* runtime assemblies. The data-directory array, whose comment says it must be updated whenever a file is added or removed, is missing CustomReports.xml, ShoppingList.xml and SteepingRecipes.xml. The fix is to bring both arrays in line with the current output and data folders. I'm keeping the explicit lists rather than switching to a directory scan, because the point of a fixed list is to state what should exist, not what happens to exist.

The new entries need to match the real file names exactly, including case, as the old "EjuiceCalculator.exe.config" against "EJuiceCalculator.exe" shows how easily these drift. I still need to check how callers use these arrays, for example for copying, checking or deleting, so I know that dropping the old entries won't leave stale files behind. A test should confirm that every listed file exists in a fresh build and install output.